When a user switches project sources quickly, a folder fetch for the earlier source can finish late and then start change tracking and reset navigation for a source that is no longer selected. Separately, the point-cloud-deleted analytics event is recorded even when the deletion fails. Selecting a source should only ever set up the newest selection, and the deletion event should fire only when the point cloud is actually removed.

Right now OnSelectedSourceChanged creates a new SourceCancel each time it runs, but it never cancels the previous one. So an earlier FetchProjectFolders keeps going, and when its await returns, the code carries on with StartTrackChanges, Parents.Clear() and the rest, all against whatever SelectedSource is at that moment. I'll cancel the old token source before I replace it. Cancelling alone may not be enough, because a fetch might not honour the token quickly, or might return normally anyway. So after the await I'll also check that SelectedSource is still equal to value, and bail out if it isn't. I still need to look at how FetchProjectFolders reacts to cancellation. If it throws OperationCanceledException, an async void-style partial method would probably surface that as an unhandled exception, and I'd need to catch it.

In the delete path, TrackedEventsUIC.PointCloudDeleted() sits after the try/catch, so it also runs after RaiseDeleteFailedInfo. I'll move it inside the try, right after RemovePointCloud. A test should switch sources twice quickly and check that only the second one ends up tracking changes. It should also check that a delete that throws doesn't record the event.